When a vortex anomaly is destroyed, pawns standing near it keep its slow hediff (and the lock hediff if they have it). Nothing removes them, because the teardown runs after the building has already left the map. Destroying a vortex should free nearby pawns at once. Otherwise they stay slowed or locked with no source.

The vortex comp tears down sustainers, the pull effecter and its hediffs in PostDeSpawn and PostDestroy. RemoveAllHediffs reads parent.Map and returns early when it is null. By the time PostDeSpawn runs, parent.Map is already null, so the scan never happens and pawns within effectRadius + 2 keep Zone_VortexSlow or Zone_VortexLock. I'll let RemoveAllHediffs take an optional map and fall back to parent.Map. PostDeSpawn passes its map argument and PostDestroy passes previousMap. The in-place calls, such as when the area empties, keep working unchanged. Running the removal a second time just finds nothing to strip, so it is harmless.

In the vortex test I'll spawn a second vortex with a colonist beside it, far from the first. After ticking, both pawns should be slowed. Destroying the second vortex must clear the freed pawn's slow hediff right away. The first pawn's progression to lock must carry on unaffected.